The game's text language should always follow the device's system language. Right now a language stored earlier in player preferences overrides it, so a player whose device language changes, or who has a stale saved value, keeps seeing texts in the old language.

SetLanguage currently reads a string from PlayerPrefs under LANGUAGE_KEY and only falls back to GetSystemLanguageCode when that string is empty. Any value left in preferences therefore pins the language, whatever the device is set to. Because the system language is meant to be the only source, I make SetLanguage call GetSystemLanguageCode directly and assign the result to Localization.Language, keeping the Debug.Log line. I also drop the LANGUAGE_KEY constant and its comment, since nothing in this file reads it anymore. DEFAULT_LANGUAGE stays as the fallback for texts missing in the current language.

I keep the old preference entry in storage on devices. It becomes harmless once nothing reads it, and clearing it is not needed for the behaviour. I still need to search the project for other writers of "Key_Language", such as a settings screen that stores a choice. Such a screen would now appear to do nothing and probably needs removing or rewiring. A test should set a value under that key, call SetLanguage, and check that Localization.Language equals the system language code.